With context reuse enabled, read-only queries can sometimes run against a cached RequestContext built for a different combination of request options, target model and product code. The problem is intermittent and hard to trace. Each cached context should be reused only for the exact options, target and product code it was created for, so that queries always see the right model and product.

Inside the per-thread ContextStore, read-only contexts are cached under an int. That int is the product of the hash codes of codeOptions, methodDesc.target and methodDesc.ProductCode. Multiplying hashes collides easily. Any factor that hashes to zero makes the whole key zero. Products can also match for unrelated triples, and a string's hash code says nothing about equality. When two different triples land on the same int, TryGetValue returns a context built for another target or product, and the query silently runs against it. The cache is thread-local and lives until DisposeContextReuse, so a wrong entry keeps being reused for a while.

A better hash combiner would only make collisions rarer. What I really need is for the dictionary to compare the actual values. So I key it on a Tuple of RequestContext.RequestOptions, string and ProductCode. Tuple provides structural equality, so a hash collision just means an extra Equals check instead of a wrong hit. The field's generic type and its initializer have to change together, and the summary comment should stop describing the key as a hash. The target string is probably never null, but Tuple would cope with a null anyway. A test should cache a context for one triple, then request a different triple whose old multiplied hash collides with it, and assert that a separate context is created.